Feed items and chat messages that reach the client after the world state has loaded, whether polled from the server or sent locally, have no way into the world state. So the feed and chat popups can't show new or changed entries as they arrive. Incoming items should be added, or replace an existing entry with the same ID, and listeners should be told which of the two happened.

The world state keeps feedItems and messages in dictionaries keyed by feedItemID and messageID, and it already has AddedFeedItem, ModifiedFeedItem, AddedMessage and ModifiedMessage events. Nothing merges a single incoming item into those dictionaries and raises the matching event, though. The new poller will re-deliver items at or after its last timestamp, so repeats are expected, and a locally sent message with a negative temporary ID also has to show up at once. So I'll write one upsert per kind. It checks whether the ID already exists, stores the item, and then invokes Added or Modified based on that check.

Raising Added for every item would make the list controllers insert duplicate rows on re-polls, which is why the existing-key check decides the event. The popup test leans on this: after the first upsert it checks that the listItems count grows by one. It also checks that an item added while the popup is hidden shows up when the popup is shown again. A test should also show that the same ID twice fires Modified, not Added.